In the key-and-chest puzzle, dragging a spot again after every spot has already been cleared runs the key-enabling step a second time. That re-subscribes the chest handler and touches keys already placed. Keys should be enabled exactly once, however often spots report.

Right now RemoveSpot calls spotCheckers.Remove(spot) and ignores the result. It then checks spotCheckers.Count <= 0. Once the list is empty, any spot that reports again passes that check and calls EnableKeys again. EnableKeys adds KeyInChest to each key's onChestEnter and re-enables every collider. So a second run doubles the subscription. The Contains check in KeyInChest only hides the double count, and a key already dropped into the chest gets handled again, which can probably throw.

The fix is to gate on the return value of Remove, so that only the call which actually removes the last spot triggers EnableKeys. I prefer this to an "already enabled" flag because the list already records that state. I could also unsubscribe before subscribing, but that would still re-enable colliders on keys that are already used. The comment inside EnableKeys then needs to say it runs once. A test should drag the weed again after one key is in the chest and assert that no exception is logged and the second key still finishes the chest.